The view-model code for the icon and image handling is cluttered with noise. It has throwaway boolean locals like `flag` and `value2` that are only tested once. The calls to `SetValue` also spell out generic type arguments that the compiler can already infer. This makes the setters and `UpdateIconSource` harder to read than their logic warrants. I'd like these members tidied so each condition reads directly where it is used. Behaviour, including when the icon is rebuilt, must stay exactly as it is.

Right now the `DisplayedImage` setter stores the result of `SetValue<DisplayedImageEnum>` in `value2` and then branches on it. `RealImageBytes` computes `flag` from `changed` and a check on `DisplayedImage`. `UpdateIconSource` copies a comparison into `flag` before its `if`. The `IconImageSource` setter passes `<ImageSource>` explicitly. None of these locals is used more than once. Each type argument probably matches what inference picks from the `ref` field and the property expression, though I should confirm the overload set on the base class leaves no ambiguity. So the plan is to inline the conditions and drop the explicit type arguments.

I'll keep `changed` in the `RealImageBytes` setter, because it always evaluates `SetValue` first. Inlining it into the `&&` could reorder or short-circuit the call, and the property must always be assigned. Similarly, the `DisplayedImage` condition must still call `SetValue` exactly once. The existing comments stay accurate. Related files get the same kind of cleanup: converters, the base view-model's `GetNameFromExpression` and `CreateCommand`, and a continuation that forwards `t.Result`.

A test should check three things. First, that assigning the same `DisplayedImage` twice does no icon work. Second, that setting `RealImageBytes` while another image is displayed doesn't touch `IconImageSource`. Third, that switching to `RealImage` after the bytes are set rebuilds the icon.